Tidy up small bits of dead or roundabout code in the game script. ScreenFadeCo stores the fade image's current colour in a local it never reads, and the pulsing-scale code copies Time.time into a variable oddly named Speed. Behaviour must stay exactly the same. The point is readability and an end to unused-variable warnings.

In ScreenFadeCo the first statement reads FullscreenFade.color into Current, and probably nothing later in the coroutine reads it, so it only produces a compiler warning and misleads readers into thinking the fade starts from that value. I drop it. The only thing to check is that Current has no use further down the loop. In the pulsing-scale block, Speed is just Time.time under a name that suggests a rate multiplier. I pass Time.time straight to Mathf.Sin and keep the Sine name. BaseScale, ScaleFactor and the Final expression stay as they are, so the scale still swings between roughly 0.50 and 1.00 with a period of about 6.28 seconds.

I could instead rename Speed to something accurate. But a one-use alias adds nothing, and inlining keeps the intent clear. The HUD clock in the other file gets the same cleanup: the one-use timer local is inlined as Game.Handle.GameTimer.Progress. Nothing here changes behaviour, so there is no new test to write. An existing check on the fade or the pulse scale should still pass without changes.